Two bugs sit in the shared helpers. First, the SQL parameter debug logging crashes when a parameter's Value is a plain null rather than DBNull. A null Value should be logged as <null>, the same as DBNull, and it must not throw. Second, copying HTML to the clipboard writes wrong StartHTML/EndHTML/StartFragment/EndFragment offsets as soon as the content contains non-ASCII characters, such as umlauts. Target applications then cut off or garble the pasted fragment. The offsets must be correct for any text.

In the logging loop over sqlParameterCollection, each param is dynamic. The code calls param.Value.GetType() and compares the result to typeof(System.DBNull), printing "<null>" only in the DBNull case. A parameter whose Value was never assigned, or was set to null, makes GetType throw, so a debug log line can take down the real database call. The smallest fix is to check for null before calling GetType and let both null and DBNull fall into the existing "<null>" branch. I'll update the comment to say so. Non-null, non-DBNull values still go through ToString as before.

In the clipboard HTML code, the four ten-character placeholders are replaced by zero-padded lengths taken from string.Length. That counts UTF-16 characters. The CF_HTML header offsets are byte offsets, and as the existing comment admits, characters equal bytes only for ASCII. Any multi-byte character before a marker shifts every later offset. I'll measure with Encoding.UTF8.GetByteCount on the same four strings: htmlHeader, data, htmlStart, and htmlStart + row. Each placeholder is exactly ten characters, all ASCII, and is replaced by ten ASCII digits, so substitution still changes no measured length. Measuring data before replacement stays valid. Encoding needs System.Text, and I should check that the file already imports it. It also still needs a look whether DataObject.SetData with DataFormats.Html really emits UTF-8 bytes on the framework in use, because that is what these counts assume.

Tests should cover three things. A parameter with a null Value should log "<null>" without throwing. A row containing characters like "ä" or "€" should get offsets where slicing the UTF-8 bytes at StartFragment/EndFragment yields exactly the fragment. Pure-ASCII output should stay unchanged.